Looking up entries in an XML-backed section is slow on sections with many elements. The filter builds a fresh XmlSerializer for type T on every element it checks. The lookup should return the same matching elements while doing far less repeated setup work per call.

The lookup returns the section's elements filtered by a Where predicate. For each element, the predicate constructs a new XmlSerializer(typeof(T)), deserializes the element with it, and compares the result against a key. The key is derived from item.ToString(): the method takes the first line containing "Alias", then the text after its last '='. Building an XmlSerializer is not cheap, and doing it inside the lambda repeats that cost for every element the query enumerates. The serializer depends only on T, so I can create it once before the query and have the lambda capture it. The filtering and comparison semantics stay exactly as they are.

I could also hoist the key computation out of the lambda, since it depends only on item. But that would change when the method throws when no line contains "Alias". Right now that only happens once the query is enumerated over a non-empty section. Hoisting it would make it happen at call time. I'll leave that alone and change only the serializer. One thing to keep in mind is that the query is lazy and the captured serializer is reused on every enumeration, so Deserialize must not rely on a fresh instance. A test should confirm that the same elements are selected as before for a section with several matching and non-matching entries.